The kiosk's order status names are long, inconsistent and describe internal steps rather than the state an order is in. Status names should read as clear order states (waiting, in progress, failed, done), so logs, displays and code are easier to understand, while keeping the same stored numeric values.

OrderStatus is a byte-backed enum whose members mix action phrases such as GoingToPay and GoingToSendOrderToStore with outcome phrases such as SendOrderToStoreSuccess and PaymentFailed. That makes the lifecycle awkward to read. I want each phase to follow one pattern: an in-progress state, a failed state and a success state. So GoingToPay, PaymentFailed and PaymentSuccess become PaymentInProgress, FailedToPaid and Paid. The store steps become PlacingInProgress, FailedToPlace and Placed. The print-service steps become PrintInProgress, PrintFailed and PrintSuccessful. Created becomes WaitingForPlace. UnDefined, CheckStoreStatus and GoingToPrint keep their names.

I am renaming rather than renumbering. Every explicit value stays the same, 0 through 12, so persisted bytes and anything that serializes the number still map correctly. Anything that serializes or compares by name will break, including JSON string converters, database string columns and UI labels, so those still need a look. Every reference in other files has to be updated. A test should pin each member to its numeric value.